The COM interop interface declarations for TeighaX mark hidden members with `TypeLibFunc(((short)(64)))`. These are on the `Database` getter, `Erase()`, the `EntityName` and `EntityType` getters, and both accessors of `color`. The doubly parenthesized cast is noisy and hard to read. It is also inconsistent with how the other attributes in the file are written. I want these attributes written in a plain, readable form. The interop metadata must stay exactly the same, and the same members must still carry the same TypeLibFunc flag, so COM clients and the type library see no difference.

Right now several members of the TeighaX interfaces carry `[System.Runtime.InteropServices.TypeLibFunc(((short)(64)))]`. They are the `Database` getter, `Erase()`, the `EntityName` and `EntityType` getters, and the `color` getter and setter. Every one uses the value 64, wrapped in an explicit cast to short with extra parentheses. All other attributes on these members are written plainly, such as `DispId(1031)`, `MarshalAs(...)` and `ComAliasName(...)`. The cast form stands out and makes the flag harder to scan.

The cast is not needed to pick the right constructor. I believe `TypeLibFuncAttribute` has one constructor taking `TypeLibFuncFlags` and one taking a `short`. A literal `64` is an int constant that fits in short, so the implicit constant conversion applies and the short overload binds. No int-to-enum conversion exists for a nonzero literal, so that overload cannot bind. The attribute arguments emitted into metadata should therefore be identical. The attribute stays on exactly the same members, next to the same DispId and MethodImpl attributes.

I also considered spelling the value as a `TypeLibFuncFlags` enum member. That would read better, but it binds a different constructor overload, and that changes the recorded constructor signature in metadata. Keeping the plain literal `64` is the smallest step that keeps binding and output unchanged. It also matches the numeric style already used for `DispId`. I am leaving the other attributes and their order alone, for example the `color` setter still has `DispId` before `TypeLibFunc`.

The edge cases are in overload resolution. I need to confirm the file still compiles with no ambiguity warnings, and that the literal isn't treated as an int argument that no constructor accepts. The same pattern may appear elsewhere in this file or in sibling interface files. Those need a look so the style stays consistent, but nothing else depends on this. A useful check is a reflection test over these interfaces. It should confirm that each affected accessor or method still has a `TypeLibFuncAttribute` whose `Value` is 64, built through the short-typed constructor. A type library exported from the assembly should match the previous one for these members.